Invoices issued through `createInvVNPT` for the SELRITRO deployment currently go through the generic e-invoice service path. SELRITRO needs its own invoice-creation behaviour with VNPT, so its helper should produce invoices the SELRITRO way. The call signature and returned result must stay unchanged.

Right now the static `createInvVNPT` builds a plain `EInvoiceService` from sysU, posID, companyID, wShiftID, the connection and a log builder. It then calls `CreateInvoice(trType, batch, sqlCommand, trTab, sbLog)`, copies the log out and returns the result. Every caller of this copy therefore gets the generic behaviour. SELRITRO needs a customer-specific variant, the way the TNNQ copy of this helper is switched to `EInvoiceServiceTNNQ`.

The smallest fix is to construct `EInvoiceServiceForSELRITRO` in its place. That class probably needs the same constructor arguments and a `CreateInvoice` with the same parameters and return type. I still need to check that, and I should not branch on company inside the generic service. The method signature, log handling and return stay as they are, so callers don't change. A test should confirm that the SELRITRO path returns the SELRITRO service's result and still fills `log`.